Damage triggers misbehave in several related ways. A target property that carries only a knockback force does nothing, and it is reported as not applied. A trigger with no damage config fails its immunity check when it reaches the health component. When no instigator is set, the first entity hit becomes the instigator for every later target. Newly entered entities are hit on the very next update, skipping the configured tick delay and delay time that re-entering entities already respect. Each target should be treated on its own terms, and timing should be consistent for every entity.

In ApplyTargetProperty, only the Damage branch does any work. It needs a Health component, and it is the only path that returns true. A property with just a Force, or a Force on an entity with no health, falls through to false and nothing is pushed. I want the force applied before the damage branch. The direction comes from GetForceDirection(entity.Position), and the strength and mode come from property.Force, filled into the shared forceParams. The force goes to EntityMobility through AddKnockbackForce when that component exists, and to PhysicsBehaviour when it is set. I record that a force happened so the method returns true even when no damage lands. The damage branch still returns true on its own. I'm fairly sure reusing forceParams is fine because it is filled just before use, but the callers of AddKnockbackForce and AddForce probably need a check that they don't keep a reference to it.

The damage check calls health.IsImmune(damageConfig.DamageTypeConfig) without checking that damageConfig is set. I want a force-only trigger with no damage config to be allowed. The smallest fix is to guard the immunity call on damageConfig. Invulnerability still blocks either way, and the allow list check after it is unchanged.

The instigator fallback writes entity.gameObject back into the cached instigator field. That field is reused across targets, so after the first hit every later target is credited to that first entity. I will only fill in the local instigatorEntity and leave the field null, so each damaged entity stands in as its own instigator. The comment needs rewording to match. Any code after this point that reads instigator instead of instigatorEntity should be looked at, because it will now see null.

When an entity enters and is already in entityInfo, its tickTimer is reset to tickDelay + delayTime. A new entity gets a default DamageTargetInfo with a zero timer, so it is hit on the next update. I'll start new entries with that same timer so both paths behave alike.

Tests should cover these cases:
- A force-only property pushes and returns true on an entity without health.
- A null damageConfig does not throw.
- Two targets with no instigator each get themselves as the instigator.
- A first entry waits tickDelay plus delayTime before its first hit.